Across the Udon extern wrapper modules, such as ExternUnityEngineCollider2D, the local that receives the native exception pointer from il2cpp_runtime_invoke has a different meaningless name in nearly every file: num, ptr, intPtr. In some methods the name num also sits beside num2, which holds the returned pointer. That makes it hard to see which value is the error slot and which is the result, and it makes the files awkward to compare. I want that slot to have one descriptive name everywhere, with no change in behaviour.

Every wrapper member here follows the same pattern. Each getter, the constructor, and each extern method declares an IntPtr set to default and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke. It then hands that same value to Il2CppException.RaiseExceptionIfNecessary before anything touches the returned pointer. In this file the local is called num. That reads like a number, and in the Type getter and in GetExternFunctionDelegate it sits right beside num2, which is a copy of the invoke's return value. Someone skimming the code could easily think num and num2 are related results when they are not.

The cause is only naming. The generated wrappers picked whatever local name came out per file: num here, ptr in the Scrollbar module, intPtr in the Toggle and Slider modules. The comments in this file already talk about "the native exception slot", so the code and its explanation don't match. I'll rename the local to exception in every member of this class: get_Name, the Type getter, the constructor, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the __op_* and __get_density__ externs. The other locals stay as they are: ptr for the argument block, intPtr for the result, num2 for the null-check copy. They already describe their roles well enough, and renaming them would widen the change without making the error path clearer.

I considered a bigger step: pulling the invoke-then-raise pair into a shared helper that returns the result or throws. The repetition suggests it. But it would change how every call site reads. The stackalloc'd argument blocks and the ref-passed slot also have to stay in the calling frame, and the point of this work is consistency, not restructuring. A plain rename keeps each member recognisably the same as its siblings in the other modules. It also keeps the risk close to nothing.

There are a few things to check along the way. A C# local has method scope, so I need to make sure no method already has a parameter or local called exception. Nothing in these signatures does; the parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses. The constructor chains to this(...) before its body runs, and the local is declared inside that body, so there is no scoping issue there. I also have to rename every use in each method. If I miss the ref argument or the RaiseExceptionIfNecessary argument, either the build fails or, worse, a stale name survives in a sibling method. Where a comment names the old local, as the Scrollbar and Toggle comments do with ptr and intPtr, the wording should follow the new name.

The same rename has to go into the other Extern modules too: the UI Scrollbar, Toggle and Slider wrappers, and probably every other generated module in the namespace. Each one uses its own old name, so it's a per-file edit rather than one global replace. A blind replace of num or intPtr would wreck the result variables that share those names, so I'll scope each rename to the error-slot local only. Members of this class past density probably need the same edit and still need a look.

Behaviour must not change, so a test should pin down what already holds. A native exception raised by any wrapped call still comes out as a managed exception before the result is read. get_Name still returns a managed string. A zero pointer from the Type getter or from GetExternFunctionDelegate still maps to null. GetExternFunctionParameterCount still unboxes the Int32. Beyond that, a clean compile of every touched module is the main guard, since a half-done rename shows up as an undefined identifier.